In the planet-spawning script, the field that holds the random pick of which planet prefab to create is named as if it chose a star ("estrela"). The name misleads anyone reading the code. Rename it so it reads as a planet choice, with spawning behaviour unchanged.

The class CriarPlanetas keeps a private int, escolhaDeEstrela. In each loop iteration it gets Random.Range(0,11), so a value from 0 to 10. The switch then picks among planeta1, planeta2 and the other prefabs, and 0 and 10 match no case. The field only ever selects planet prefabs, so "Estrela" is just a wrong name, probably carried over from a similar star-spawning script. It makes the code look as if it picks stars.

I'll rename it to escolhaDePlaneta in its three places: the declaration, the random assignment and the switch expression. It is private, so no other script or Inspector serialization can refer to it, and the rename stays inside this file. The range, the comments about the 1-in-11 odds and the case bodies stay exactly as they are. There is no behaviour to test. Checking that the project still compiles and that planets still spawn the same way is enough.